The pet tests no longer match the game's scene. The world roots are now named with a space ("World 1", "World 2"), and each land's tap button now sits under a TapHolder child instead of directly under the world. The tests still address objects as "World1/Tap1", "World1/Buy1", "World2/Unlock2" and so on, so their taps, clicks and lookups miss. Update the pet tests so every path follows the current hierarchy. The tests should again exercise treats, pet tapping across lands, donuts and save/restore, rather than failing on lookups.

Today the pet tests drive the game through path strings. They tap "World1/Tap1" to farm treats and click "World1/Buy1" through "World1/Buy4" to buy buildings. They look up "World1/PetHolder/Pets/PetN" to check which pet is shown, and "World2/PetHolder" and "World2/Unlock2" for the second land. For donuts they use "World1/Obiekt1/DonutHolder". All of these assume world roots named without a space and a tap button that is a direct child of the world.

The scene now names the roots "World 1" and "World 2" and puts the tap button under a TapHolder. So every path that starts with "World1" or "World2" points at nothing. Depending on what the driver does with a missing object, a tap or click either returns an error string or silently does nothing. Engine.Find then returns null, and the test fails on a null dereference rather than on the behaviour it means to check. The treat loop is worse. It runs up to 1000 taps waiting for a treat to become active, so a dead path makes it spin to the limit before the later assertion fails.

The fix is to rewrite the paths, not to make the tests resolve objects some other way. The tests already reach some things directly. They read GM.instance.taps[0] for the TapController and use PetController.instance, and I could find buttons through components too. But the point of the "tap" and "click" commands is to go through the same hit path a player uses. That includes the "is not interactable" check the economy tests rely on. Hard-coded paths are also how the economy, save and prestige tests address the scene, and those move to the same new names. So the pet tests should follow the same convention rather than invent a different lookup.

The rename is not uniform, so I have to be careful. Only the tap button moves under TapHolder. Buy buttons, Unlock2, Obiekt1 with its DonutHolder, and PetHolder stay direct children of the world root and only change by the space in the root name. So "World1/Tap1" becomes "World 1/TapHolder/Tap1", but "World1/PetHolder/Pets/Pet1" becomes "World 1/PetHolder/Pets/Pet1" with no extra level. The donut path is built by concatenating the DonutHolder prefix with the donut's name, so only the prefix needs the space. The UI paths under "UI/PetWindow" and "UI/PetButton" are untouched. The swipe test still expects GM.instance.activeWorld to be 2 after "swipe left". That depends on the world index, not on the object name, so it stays as it is.

Other pet tests beyond the hunks I touch probably need the same treatment. Anything else in the suite or in helpers that builds "World1/..." strings needs a look. A shared constant would reduce this churn. But the other test classes inline the paths, so I keep the pet tests consistent with them rather than refactor in passing.

After the change, the tests should pin down the same behaviour as before, now reachable. The player's taps on land 1 eventually produce an active treat. Pet1 shows and Pet0 hides after selection. The pet's animator gets a "Tap" trigger and currentTaps rises. On locked land 2, "World 2/PetHolder" is inactive and taps do not increase. After unlocking, it becomes active and taps resume. The donut holder under "World 1/Obiekt1" appears after buying the first building. After restoring a save, "World 1/PetHolder/Pets/Pet3" is active. The NoPetErrors checks should stay clean. That also shows no lookup errors are left.